Each test currently gets its own fresh data folder. The program, like Unity, reads the persistent data path once per process. From the second test on, saves and prefs therefore go to the first test's folder, which has already been deleted. Each test should still start from an empty data folder, and the folder the program actually uses should be the one that gets emptied.

Right now Player gives every instance a new DataPath built from a Guid under the temp AeonsEndTests folder. It assigns that path to Application.persistentDataPath in the constructor and deletes the folder in Dispose, ignoring IOException. The program caches the path the first time it reads it, just as Unity's never changes, so only the first test's Guid folder is ever used. Later tests probably write into a folder that has been deleted, or share state in ways the per-test path hides. The new game tests build on this base and need a clean start each time.

I'll make DataPath static and tie it to the run through Environment.ProcessId, so every test in a process agrees with what the program has cached. Deleting in Dispose no longer makes sense. Instead the constructor deletes the folder if it exists, before assigning the path and resetting the PlayerLoop. That way each test starts empty even if the previous one left files behind. The folder will remain after the run, which is acceptable. A test should check that prefs or saves written in one test are gone in the next.